The SQLite data access code that supplies the default offsets and multipliers per input level still keys them by the old category names Low, Medium and High. The input level categories in the component framework are now called Soft, Moderate and Loud, after the input sound level they describe. The defaults should be keyed by those names, with the same values as before, so that the data access layer builds against the current categories and lookups find their entries. The data access layer should also stop referring to the adaptation calculation services namespace, which it no longer needs.

Today this class builds two dictionaries keyed by InputLevelCategory. The first maps each category to a list of 24 offsets. A comment asks that the rows be kept the same length when edited. The second maps each category to a small dictionary of multipliers: key 2 gives 0.67, key 3 gives 0.34, key 4 gives 0, and keys not listed have no entry. Both use the members Low, Medium and High. The file also imports PRINOZO.VirtualFitting.Services.AdaptationCalculation, alongside the component framework data namespace that holds InputLevelCategory and the type aliases IReadOnlyOffsetsPerInputLevelDictionary and IReadOnlyMultiplierPerInputLevelDictionary.

The need comes from the categories being renamed to Soft, Moderate and Loud. The enum probably lives in PRINOZO.VirtualFitting.ComponentFramework.Data, since that is where both aliases point. I still need to check whether the old names were removed outright or kept as aliases. Either way, this file should use the current names. If the old names are gone, the file will not compile until it does.

This is a pure rename. Low becomes Soft, Medium becomes Moderate, and High becomes Loud, in that order. I copy every offset row and every multiplier dictionary across unchanged. The offset rows differ from one another, so mixing up which row belongs to which category would quietly shift the defaults. A numeric mix-up would not break compilation, which makes the mapping the one thing to get right. I could have added a translation step from old names to new ones, but that would keep the outdated vocabulary alive in the data layer for no benefit. The categories themselves are unchanged in meaning, so a straight rename is enough.

The AdaptationCalculation import goes as well. Nothing left in this file seems to need it, and the data access layer should not depend on the services layer. Around this change, the DataAccess namespace gains its own contracts: a preset configuration provider, an environment configuration provider, a predicted real-ear data provider and a configuration string keys class. That fits with moving data-layer types out of the services layer. If anything else in this file still needs a type from that namespace, the build will say so, and that type should probably come from DataAccess or ComponentFramework.Data instead.

Other places also need attention. Any code that looks up these dictionaries by the old names will need the same rename. So will anything that persists or parses category names as strings, for example enum names stored in the database or in settings. I need to check whether the category is stored by name or by numeric value. If by name, existing data with Low, Medium or High would stop parsing and may need a migration or a lenient parse.

A test should check three things. Each of Soft, Moderate and Loud is present in both dictionaries. Each offset row has exactly 24 entries and the three rows have equal length. Each row holds the values that Low, Medium and High held before, one to one; checking the first few values of each row is enough to catch a swap, for example 5.1, 1.1 for Soft, 5.1, 3.8 for Moderate and 5.1, 5.1 for Loud. For the multipliers, the test should check that keys 2, 3 and 4 give 0.67, 0.34 and 0 for every category, and that an unlisted key is absent.